Consulting an NFS-e by RPS fails with an overflow when the retained ISS amount falls outside the sbyte range, and small amounts come back as the amount itself instead of a flag. IssRetido should be 1 when ISS is retained and 2 otherwise.

Right now the mapping feeds `servicoOrig.Valores.ValorIssRetido`, which is a monetary amount, straight into `Convert.ToSByte` and stores the result in `servicoDest.IssRetido`. Only an amount that converts to zero is then rewritten to 2. A small non-zero amount, such as 5, comes back as IssRetido 5, which is not a valid flag. Anything outside the sbyte range throws `OverflowException`, so the whole query breaks. The root problem is that an amount is being treated as the flag.

What matters is whether the amount is non-zero. I convert the comparison `ValorIssRetido != 0` to sbyte, which yields 1 or 0. I keep the existing check that turns 0 into 2, so the rest of the block stays unchanged. A direct ternary returning 1 or 2 would also work, but reusing the fallback keeps the change small. Any non-zero amount now maps to 1, including fractional or unusually large ones, and none of them can overflow.

The test should send a note with `IssRetido` set to 1 and an ISS value above the sbyte range, such as 250. It should then consult it through `BeltaroConsultarNfseRps` and check that the response carries IssRetido "1".